Calling OpenLoadingScreenAndLoadScene shows the loading screen, but the named scene is never loaded and the load delay is ignored. The call should show the screen after the start delay and then load the named scene once the load delay has passed.

Today OpenLoadingScreenAndLoadScene only starts LoadSequence with the start delay. It throws away both the scene name and loadDelay, so a caller who asks for "show, then load Menu" gets the screen and nothing more. I want a small coroutine that yields on LoadSequence(startDelay) so the load waits until the screen is really up. It then waits loadDelay seconds and calls SceneManager.LoadScene(name). Nesting the existing sequence keeps the rules LoadSequence already has, such as showing on the same frame when the delay is zero or less. That way I am not copying its show logic into the new code.

In LoadingTests I add a "Menu" scene and call the method with a 0.5 start delay and a 1 load delay. After 1.4 seconds the active scene should still be null, because the screen is shown but the load delay is not over. After another 0.2 seconds the active scene should be "Menu". This checks that the two delays add up instead of running at the same time.